When the screen times out or a scan completes, the scanner view bound to this view model keeps scanning. The view model sets its scanning flag off, but the view never hears about it. Both paths should stop the bound scanner view, so the camera is not left running behind the logon or popped screen.

In OnScreenTimeout and DoScan, IsAnalyzing is cleared through its property. The scanning state, however, is cleared by writing m_blnIsScanning directly. The existing comment in OnScreenTimeout already says the field write raises no property change for IsScanning, so the bound view never sees it. That is why the scanner keeps going. The fix is to assign through the IsScanning property in both places, the same way IsAnalyzing is handled, and to reword the comment.

I am assuming the IsScanning setter raises the change notification. That still needs a look. If the setter has other side effects, they now run on these paths too. DoScan may run on a background thread, while its pop is posted to the main thread. So I should check whether the notification raised off the main thread is acceptable for the binding. A test should set scanning on, trigger the timeout or a scan, and assert that a property-changed event for IsScanning fires and the value is false.